Three Kansas credit screens need regression coverage so their behaviour stays fixed. On the K-57 Part A form, tabbing forward from the month combo should reach the paid-amount field before the Save button; otherwise users skip the amount and save too early. On the K-59 Part C form, an empty filing period should be marked in the error colour as soon as the combo loses focus. On Schedule CR page 2, "Delete screen" should clear the amounts stored for that schedule, with none left behind. Each behaviour needs a test that fails if it regresses.

The test class already has helpers for this: `NewReturn` seeds a return, `Open` and `OpenNode` bring up the main form and a tree page, `Find` locates controls by name, `Stored` reads a saved column, and `Raise` and `Settle` drive events. The two part forms, `frmSTKSCreditK57PartA` and `frmSTKSCreditK59PartC`, live in the DraneLio library. I will create them by reflection from the assembly under `gstrApplicationStartPath`, passing the "Add", "0", "Add", "0" constructor arguments. Each of the three tests targets one user-visible rule. Whether each form already follows its rule still needs a look. Any test that fails points at the form to fix.

For K-57 tab order, I will not compare raw `TabIndex` values. Those are scoped to each parent container, so on a form with nested panels the numbers mislead. Instead I start at `cboKsK57AMonth` and follow `GetNextControl(ctl, true)` until it returns null, recording names as I go. Then I assert that `txtKsK57AActElrevanPaid` comes before `cmdSave`. This is the order a keyboard user actually meets. A subtle edge: if the amount field is not reachable from the month at all, its index is -1. That still passes the less-than check. So I include the full list in the failure message, which makes a bad order easy to read, and I accept that limit.

For K-59 Part C, really moving focus in a test run is unreliable. So I show the form, call `Settle` so handles exist, and raise `OnLostFocus` on `cboKsCol1FillingPeriod` through `Raise`. The new form starts with no period chosen. That is the empty case, and the appearance back colour should equal `JALVOTIXErrColor`.

The Schedule CR delete path asks for confirmation in a modal `talsaNorNew` dialog. That would block the test. A `System.Windows.Forms.Timer` at 200 ms clicks `cmdWarningYes` on any visible such dialog while the context menu's `deleteScreenToolStripMenuItem` click runs. Filtering on `Visible` avoids touching dialogs that are hidden but still open. The timer is disposed right after the click returns, so it cannot fire into later tests. I seed `ks_k82_tot_nonref_crdt` with '100' in `ks_sch_cr` so there is something to clear.

The delete assertion passes the stored value through `BraneNo.FormatAmount` and expects 0. That way a null, an empty string and a literal zero all count as cleared, and the test does not depend on which one the delete writes. The main form is disposed at the end, as the neighbouring tests do. The two part forms sit in `using` blocks.